The BowDecay class summary says showBowDecay is raised whenever a hunt is left. That is too broad and misleads anyone wiring new exits. It should name which exits lead to the shop's decay prompt for the equipped bow.

The summary at the top of BowDecay explains that SetBowDecayLevelEnd adds one to BowNDecayHuntNumber and decayPerHunt to BowNDecay, capped at 100. It then says showBowDecay is raised "when a hunt is left", after which the shop component shows the decay prompt. That wording implies every way out of a hunt raises the flag. As I understand the flow, only the exits that go back to the shop's hunt list do: Hunt and Skip on the results screen, and Hunts and Skip in the pause menu. Other exits probably do not raise it, but I should check the callers before relying on that.

This is a comment-only edit, and the wear arithmetic and the 100 cap stay as they are. I prefer naming the exits to a vaguer phrase, because someone adding an exit can then see whether it belongs in that set. Tests for the results and pause exits should pin down that leaving through them records one worn hunt for the equipped bow.